Audit count queries filtered to Traceable images fail or return wrong counts. The Traceable filter uses the image-capture traceability flag, but that table is only joined for the Untraceable filter. Both filters should produce working, correct counts. The ImageTraced distinct count should also follow the configured table alias instead of a fixed one.

The count-query builder calls AuditCountQueryAppendTableJoins with a flag that is true only when metricImageType is Untraceable. The comment beside that call already admits that the Traceable filter also references ic, yet it expects the join to come "from elsewhere." Probably nothing else adds it, so a Traceable query reaches AuditCountQueryAppendWhereClause with ic.isTraceable in the filter but without ic joined. I should confirm that the where-clause builder really uses ic for Traceable. Then I will set the join flag for both Untraceable and Traceable, and leave the other image types alone so they do not pay for a join they don't need. I will also rewrite the comment to match.

In the ImageTraced branch, the distinct count hard-codes "alat.objectId," but the alias is held in tableNameAlias. I will build the column from that variable so the two cannot drift apart. The WHERE still uses alat.action, so I need to check that the alias agrees there as well.

Tests should run the count query for each MetricImageType and check that Traceable and Untraceable each include the ImageCapture join exactly once. They should also check that the other types leave it out and that the ImageTraced count uses the alias.